The occasional cash desk editor opens with its labels and captions never filled in from the message table. Closing it also fails to notice whether another cash desk editor is still open before showing the cash desk list again. Both should behave like the other editors.

Today mdiOccCashDesk_Load centres the window and fills cboWorkstationId from _freeSDCashDesks, but it never loads the form's texts. The editor therefore shows no captions or shows leftovers. The fix is to call LoadMessages in the load handler right after CenterMDI, which is probably how the other editors get their texts. Doing it before the combo is filled keeps the texts in place even if the ToArray call on _freeSDCashDesks throws because the list is Nothing.

On close, when GGlobal.UI.ReturnList is set, the code asks GGlobal.MDIMainWindow.IsOpen("mdiOcccashDesk"). The key's casing differs from the class name. If IsOpen compares names case-sensitively, it never finds an open sibling editor, and the modal frmOccCashDeskList can appear while another cash desk editor is still open. I'll spell the key mdiOccCashDesk. I still need to check how IsOpen matches names. A GUI test should open the editor, check that a label carries its message text, and check the list-return path with two editors open.